On Mono, switching display modes (多媒体, 纯文本, 最简式) leaves the toolbar misplaced. The close button can end up outside the window or under the player, and the plain-text explanation label runs past the window edge. Each mode should match the author's pixel layout, so the window can always be closed.

The menu test currently cycles through the three modes and only checks the final width of 290 and the saved config value. It never checks where the toolbar items end up. Under Mono, the toolbar sizes mnuTxtBox by its text instead of the width the code sets (100, 250 or 310). It also does not re-lay out after fixed-width items such as mnuSeek change. mnuClose therefore drifts. In addition, DmtMode derives the width from PanelUp.Right + 7, so a font-scaled panel can widen the form. I will pin the form width to 800. I will also pin the textbox's minimum and maximum size inside the MenuStrip Layout handler, because Mono ignores the Width property. Then I will force MenuStrip1.PerformLayout after the widths change.

The test should pump messages after each mode switch, so that layout has actually run. It should then take the top middle of mnuClose in form coordinates and check two things. First, that point's X is inside MeNet.Width. Second, the point does not fall inside APlayer's bounds while APlayer is visible. For 纯文本, the test also checks that Label1.Right lies between 0 and the form width.